The setter methods in the PLC data operation entity classes, such as SetSerialDetailData and SetUnsavedStateFlag, store SetValue's result in locals like ok0 that nothing ever reads. This produces unused-variable noise across many files. The setters should stay behaviourally identical without those dead locals.

Each void setter builds a key string, such as "SerialDetailData|" plus elemID or the plain "UnsavedStateFlag", and passes it to SetValue. It assigns the bool result to ok0 and then returns without looking at it. The local does nothing, and it probably triggers unused-variable warnings. It also suggests that failure is handled when it is not. The fix is to call SetValue as a plain statement. The methods stay void, and the keys and arguments stay as they are, so behaviour does not change.

I could instead make these setters return the bool, as SetPLCVerifyDataList and SetPLCWriteDataList already do. That would change public virtual signatures and affect overriders and callers, so I'm not doing it here. The same pattern repeats in the sibling classes, including SetProgramData, SetPositioningDetailData, SetDeviceMemoryData, the DevMemName setters and the various flag setters, and they should all be cleaned up together. No new test is needed. Existing tests that check each setter stores its value under the expected key should still pass.